The VersionControlStatus enum carries a block of alias members that callers use in place of the underlying flags. CheckedIn stands for Available, UnderVersionControlOutdated for LaterVersionExists, CheckedOutMe for CheckedOutToCurrentUser, and there are many more. Because several names share one value, it is hard to tell which state a check really tests, and the enum reads as if it had more states than it has. The aliases should go, and every caller should name the real flag directly. Behaviour must not change. Check-out, tracking re-enable and read-only decisions should still fire in the same situations.

In this file, three places read a VersionControlStatus through alias names. First, when the project change log is found to be outdated, it is re-enabled for tracking before the latest-version check; that test uses UnderVersionControlOutdated. Second, before an entity definition is written, it is checked out only when it is version controlled and not checked in. Third, before the project change log is written, the same check-out test runs on it. Both check-out tests use CheckedIn. These aliases are declared in the enum as CheckedIn = Available and UnderVersionControlOutdated = LaterVersionExists. Since the enum is being cut down to its real members, every alias use here stops compiling unless I switch it to the member it stood for.

Swapping each alias for its target value is the only rewrite that keeps behaviour the same. HasFlag on the same numeric value gives the same result. I could keep the aliases as obsolete members or add helper predicates such as IsCheckedIn, but the aim is a single name per state. A helper would just bring back a second vocabulary. I keep the existing conditions and their order. That means the null guard on versionControlStatusInfo, the negated Available check and the VersionControlled check all stay. A null status still skips check-out, so files outside version control are still just written to disk. The comments already describe the meaning, so they stay as they are.

Other files use the same aliases: CheckedOutMe, CheckedOutOther, NotLatestMergedUnchanged and CheckedIn in the data editor, and CheckedIn in the refactoring checkout helpers. All of them need the same mapping. I still need to search the rest of the project for any remaining alias name, including Ignored, Unmanaged and Modified, so the build does not break. A test should pin down several cases. A status with VersionControlled but without Available leads to a check-out, while one without VersionControlled does not. A null status does not. LaterVersionExists on the project change log triggers EnableVersionControlTracking.